When an event is sent to a target and then forwarded to its child PlayMaker FSMs, a GameObject that carries several FSMs gets the event once for each FSM on it. Each child GameObject should get the forwarded event only once, so events don't fire repeatedly.

Right now, after firing the event at fsmTarget, the code collects every PlayMakerFSM on an active GameObject under target with GetComponentsInChildren. For each one it builds an FsmOwnerDefault that points at that component's gameObject and sends the event through it. Sending to a GameObject as owner probably reaches every FSM on that object. So an object with N FSMs gets the event N times, once per loop pass, and its FSMs react more than once.

The simplest fix is to track which GameObjects have already been handled. I'll keep a HashSet<GameObject> and skip any childFsm whose gameObject was already added. This keeps the per-GameObject send and collapses only the duplicates. The alternative is to send to each FSM component directly instead of by GameObject. That would change how the event reaches the FSMs, so I'll avoid it. One edge case: target itself shows up in GetComponentsInChildren, and that part stays as it is. A test should put two FSMs on one child and check that each gets the event exactly once.